With the dragTeammate shoes bought, a league corner should let the player press on a team-mate and drag to send him to a spot. Today that same press also starts a drag of the ball, so moving a team-mate kicks the corner, which makes the shoes useless. The wanted behaviour: dragging from a team-mate only marks his spot and leaves the ball where it is, with no shot taken. The next drag, from the ball, takes the kick, and the team-mate then runs to his marked spot.

In DragBallDirtection's update, any left-button press starts a ball drag through onStartDrag and records the touch point, unless the kick is done, a replay is on, the shot is taken, the match is over or time is frozen. Nothing there knows about DragPlayerDestination. So when the shoes allow a team-mate drag, one press feeds both handlers: the team-mate gets his marker, and the ball drag runs too and shoots on release. The fix is to skip the ball's press while DragPlayerDestination.isDragingPlayer is set. I could also cancel the shot at release time, or filter inside onStartDrag. But stopping it at the press means no touch point and no drag state is ever made, so there is nothing to undo. One thing still needs a look: the flag has to be set before DragBallDirtection reads the press in that same frame. That depends on how DragPlayerDestination finds the press on the player, and maybe on script order.

The test must run on a career that owns the shoes before the match starts. So League takes extra lines and runs them after the league is set up and before the match simulator starts. The test uses them to add coins, open the item view, buy the item and close the view. The existing callers pass nothing and keep their old sequence.

DragPlayerDestination keeps a static list of markers. The test host's reset runs no OnDestroy, so markers from one kick would leak into the next test. TestGame's reset should clear that list by reflection, next to the other statics it already resets, and its comment should say why.

The test should pin down the behaviour in order. First, ShoesBuff.dragTeammate is true after the purchase. Next, I take the second team-mate's screen position from the enabled camera and drag 90 pixels sideways from there. After 30 frames, Session.shooted is still false and the ball's position is exactly what it was. Then a shot aimed at GameConfig.doorPos gets the ball past 5 in speed. Its direction has a dot product above 0.9 with the flat line to goal, so it is a real kick from the ball and not a leftover of the team-mate drag. Last, the team-mate eventually gets a FriendRunDestinationAI, which shows he runs to his spot after the kick.